The vote form of a session has no test for removing a matter from its matter grid. After two matters are added through the document search, selecting the second and deleting it should leave only the first. Without a test, a regression could silently remove the wrong row or clear the grid, and votes would be recorded against the wrong matters.

The existing session tests drive the UI through NaLista, a sequence of Func<Form, bool> steps. PassosDaVotacao already yields the steps that open the vote registration form, open the document search and pick a matter. I can reuse it. I take the first four steps for the first matter. For the second I skip the first two, since the vote form is already open, and keep the next two, which add it through the search. That composition assumes the first two steps open the form and the next two pick a matter. I infer this from how they are used, and it still needs checking against PassosDaVotacao.

The final step waits until PesquisaDocumentosView has closed by returning false while it is still open. It then puts the current cell in row 1 of MateriaGridView and clicks MateriasAcoesExcluirToolButton. Then it reads the formatted first-column values of the remaining rows and closes the form. The assertion should pin exactly one remaining row whose text is the first matter's DescricaoCompleta. That catches both deleting the wrong row and deleting everything. Reading the values before closing matters, because the grid may be disposed with the form. Removing the last row rather than the first also exercises the edge of the current-row index.